The camera and competition-document code keeps values in throwaway locals that only get copied or returned straight away. In the picture-taking handler the lambda captures a different variable (tempPic) from the one actually in use (mf). Tidy this up so each value has a single name and the behaviour stays the same.

In the tabbed carousel handler, the result of TakePicture is awaited into tempPic and then copied into mf. Everything after that works with mf, except the LocalGalleryImage's Source lambda, which still reads tempPic.Source. Both names point to the same object, so nothing is wrong at runtime, but a reader has to check that the two really are the same. I'll await straight into mf and have the lambda capture mf. The lambda runs later, but mf is never reassigned after the await, so deferred evaluation sees the same file. The null check still guards the push, and the NotConnectedException path is untouched.

The same pattern shows up elsewhere. TakePicture stores the ContinueWith result in res only to return it. GetCompetitionSchedule, GetCompetitionResults and GetCompetitionProgram each store the path and then return it. I'll return the awaited value directly in all of these. A test could confirm that a null picture pushes nothing and that a taken picture's Source still streams from the media file.